Some test names in the gear tests still start with prefixes like "J8_" and "J9_", which look like leftover tracking codes. They make test output harder to read and are inconsistent with the other tests. The names should describe only the behaviour being checked.

In GearTests, two facts carry leading codes: J8_GearScreenShowsLocksAndChoiceAndTheGameUsesTheChosenGear and J9_GameOverOfferPlaysTheVideoAndTheMachineGivesALockedItem. The rest of each name already says what is being tested. The prefixes add nothing for someone reading a test report, and it is unclear what they refer to. I will drop the prefixes and keep the descriptive part exactly as it is. I will not rename the tests further, because the existing wording already matches what the bodies do: unlocking gear through GearLocker, and building a GameOver host with AdsShower.

The test bodies and attributes do not change, so behaviour is the same. Other test files probably use the same prefix style, so they need a look and should be cleaned up the same way for consistency. Nothing calls test methods by name. Any CI filter or documentation that refers to the old names still needs checking.